When an event handler throws while a message is being handled, for example an OnPaint handler, the exception is not routed through the application object. Delphi programs expect such an exception to be shown to the user, or passed to a handler assigned to Application.OnException, and the program to keep running. EAbort should stay silent. Ported code that assigns OnException or calls HandleException currently has nowhere to hook in.

TApplication today has OnIdle and a ShowException(E) method, but nothing sends exceptions raised during message handling to it. There is no OnException field and no HandleException. A throw inside a WinForms paint or click handler probably goes to WinForms' own ThreadException path, not to the ported program's code. I want to add an OnException field of type TExceptionEvent and a private HandleException(Sender, E). It returns at once for null or EAbort, calls OnException if one is assigned, and otherwise falls back to ShowException. A public HandleException(Sender) matches Delphi's signature. It takes the exception currently being handled from Elrevia.Delphi.Units.System.ExceptObject(), so ported try/except blocks can call it unchanged.

For the wiring, the constructor hooks System.Windows.Forms.Application.ThreadException and also sets Elrevia.Vcl.Units.Classes.ApplicationHandleException. That second hook is probably a slot that other VCL code calls when it catches handler exceptions itself. Both are set only when the slot is still null. That way a second TApplication doesn't subscribe twice, and the first instance stays the owner. A test should assign OnException on the global Application, make a TPaintBox's OnPaint throw, and repaint. It should then check that the handler got the exception with the message "bad", and that the form can still be closed afterwards. The test must reset OnException in a finally block so other tests aren't affected.